The parameter names on Fields.Stripe (scale, width, offset) and Fields.Chevron (tipAt, samplePower) don't say what they control, and several scheme comments name the wrong palette or layer parameters. Names and comments should match what each value actually does, so scheme authors can read recipes correctly.

Fields.Stripe takes scale, width and offset, but its own doc says the first is the number of stripes, the second the fraction of each period that is painted, and the third a slant in units per unit across. Fields.Chevron takes tipAt and samplePower, which are really a chevron count and a sweep-back amount. Calls that use named arguments, like the saucer-band stripe in the Constitution scheme, read wrongly as a result. I'll rename the Stripe parameters to count, duty and skew and the Chevron ones to count and sweep, and update their docs to match. CellPick's threshold becomes fraction, since it is a share of cubes and not a cutoff. Renaming only the call sites without touching the API would leave the confusion in place.

Renamed parameters break every named-argument call, so each scheme file that passes scale:, width:, tipAt: or samplePower: has to switch to the new names. Positional arguments, such as the 3f in the racing sponsor chevrons, still compile. I'll also search for other uses. Some comments have the same problem. The Constitution one calls 0.82 a saturation, when that recipe value is a key (lightness). The Ferengi one says protectExterior where the argument is mirror. I'll fix those wherever they are wrong. Behaviour doesn't change, so a successful build plus unchanged rendered output for an existing scheme is enough to check it.